In the connection-string handling where the user picks a connection through the data connection dialog, the local holding the chosen connection string is named `builder2`. The name says nothing about its role. It should be renamed to something readable, with behavior unchanged, so the code is easier to follow.

When the data connection dialog returns OK, this branch wraps `dialog.ConnectionString` in a `SqlCSBuilder`. If that builder carries a non-empty password, it stores it in `_lastPassword`. It then sets `connectionStringEditor.Text` from `ToString(false, PasswordHandling.ShowMinimal)`. The local is called `builder2`. The "2" probably only keeps it apart from another builder elsewhere in the method, and it does not say that this is the connection the user just chose. I will rename it to `chosenBuilder` so the intent reads directly.

This is a pure rename inside one block, so the logic, the password-keeping comment and the early return when the result is not OK all stay as they are. Before renaming, I need to check that `chosenBuilder` does not clash with any other local or field in the enclosing method or switch scope. No other files change. No new test is needed, but an existing test of the dialog path should still show the minimal-password text and keep `_lastPassword`.